When an order has several rows and the imported document covers only some of them, the wrong row's reservation is released. Take an order with two rows where a note arrives for the second row only. Today the first row's reservation goes and the second row's stays. The release should follow the order row the document line points to, so reserved stock matches what is still outstanding. This needs a regression test in the Milano engine tests: an order of two rows, a note for row 2 only, and afterwards only row 1's reservation remaining.

In the import code, each document line (rigaDocumento) is mapped onto its order row (rigaOrdine). Product, quantity, notes, price, discount and barcode all come from that pair. RowNumber does not. It comes from a running counter, (short)++id, so it reflects the line's position in the incoming document, not the order row it refers to. The service then releases the reservation of whatever RowNumber it receives. For a document whose only line targets order row 2, the counter yields 1, and row 1's reservation is released. This only goes unnoticed while every document lists every row in order.

The fix is to pass rigaOrdine.RowNumber through, since the order row is already resolved at that point. I could instead try to make the counter line up, for example by sorting lines or skipping gaps. That would still be guessing whenever a document covers rows out of order or partially, so I won't. If the same order row appears twice in one document, both lines would now carry the same RowNumber. Whether the service handles that sensibly is something I still need to check.

The test goes in the existing Milano scenario, between the split-receipt check and the second-run check. It creates an order with row 1 at quantity 3 and row 2 at quantity 1, and runs EXPORT-ORDERS. It then posts a Virgo document with a single line: KeyDocT set to the order id, KeyDocR "2", quantity 1. After IMPORT-ORDERS, the movements with cause 111 should hold exactly one quantity, 3. I read cause 111 as probably the reservation movement. Using different quantities on the two rows makes the assertion tell them apart. With the old counter, row 1's 3 would be released and row 2's 1 would remain, so the assertion would fail.